Saving an entity to a file that another program holds open makes the serialization call throw, because backing up the old file fails. Callers expect a false return on failure, as with other save errors. The call should fail cleanly in that case and leave the existing file, and any older backup, exactly as they were, so callers can handle the error and no data is lost.

Right now the serialize method clears the read-only flag on the old `.bak` and copies `file` over it before it enters the try block. If `file` is open elsewhere with no sharing, `File.Copy` throws an IOException that escapes the method, and the catch that reports failure never runs. The fix is to move the attribute reset and the backup copy inside the try, so these failures take the same failure path. I expect the catch ends with a false result, but I still need to confirm that before I rely on it.

Moving the copy creates a new hazard. The catch restores `file` from `backupfile` whenever a backup exists. If the copy failed, that `.bak` is stale from an earlier save, and restoring it would overwrite the untouched file with old contents. It could also fail again on the locked file. So I track whether `FileMode.Create` has actually opened and truncated the file, by setting a flag as the first statement inside the using. I restore only when that flag is set. A test should hold the file open with `FileShare.None` and assert that the call returns false. After the file is released, it should check that deserializing still yields the original `MainProductCode`.